Reading and writing text files from the main window has no end-to-end coverage. Nothing checks that each import tool (municipalities, employees, both kinds of recipients, salary, bonus, per-payment fees) fills the right table from a plain CSV. Nothing checks that a file with a bad line is reported and leaves the data untouched. Nothing checks that tables written by 出力 can be read back unchanged. These paths run through modal wizards and message boxes, so regressions go unnoticed. I want tests that drive them the way the main window does and check the resulting data.

The test file already has tests for the text-file classes. They use their own data and clean up a temporary directory. None of them go through FormMain, and FormMain is where the tools open FormTextIO3 (the import wizard) and FormTextIO (出力) modally. I want a new test class that builds a FormMain, creates a new data set with 新規作成, and works from there. It belongs in the "MainWindow" collection, next to the other tests that build a main window, so they never run in parallel with it. In this setting the toolbars are not shown, so I cannot click them. Instead I call FormMain's own ultraToolbarsManager1_ToolClick through reflection, with a ToolClickEventArgs for the tool key. That keeps the real dispatch code under test.

The hard part is modality: calling the handler blocks inside ShowDialog. I hook Application.Idle for the duration of the click. The hook looks at the visible modal forms and skips the DialogProgress ones, since those close themselves. The first form of the expected type goes to a callback and is then closed. Any other modal form is closed and recorded as unexpected, so a stray dialog fails the test instead of hanging it. A busy flag stops nested Idle events, raised while the callback itself runs, from handling the wizard a second time. As a last resort, a System.Threading.Timer posts to the form every 60000 ms and closes whatever is still open. Afterwards the test asserts that nothing unexpected appeared and that the wanted dialog opened.

Message boxes must not become dialogs at all. I subclass the MessageManager and override Show to take the accept button and record ID and detail. The data manager uses it through MessageManKobetu. FormMain keeps its own instance in the non-public field messageManagerKobetu, which 出力 uses, so I set that field through reflection as well.

Driving the wizard means knowing its pages. For 給与データ and 賞与データ, one extra Next leads to a files page, userControl8 or userControl9, whose first text box takes the path. The other imports take it in userControl1, or in userControl11 for 支払毎入力. Then I press Next through page 5, keeping the defaults (new format, no heading line), and map the columns in userControl5's grid. Item names there may carry a leading ※, so I trim it, and each chosen item is assigned "列n". The CSV is written in code page 932 so the Japanese text survives. 指定番号 and 支払金額 stay out of the mappings, because the screen layouts have no cell for them yet and ImportClass would need one to check them.

The assertions each check a known table cell. The second municipality lands in C11. The second employee and recipients get number and name. KMESAI1 gets January's salary in C1301 and the first bonus in C2601. The second payment in GOTRAN1 gets recipient 1, month and day, name and tax. For the bad-line case, the second line has "abc" as the employee number. The expected result is HOTEI032 first, the data-type conversion heading, "社員No.(2行目)", and no employee name written at all, which shows the whole file was refused rather than read in part.

For the round trip, I import two employees and snapshot KSYAIN1's rows as joined item arrays. Then I export through 出力 into a folder, clear the table, and read the folder back with a separately constructed FormTextIO in 読込 mode. The rows must come back identical. Dispose clears Modified before disposing the window, so no save prompt appears, and removes the temp directory while tolerating an IOException.